The SPCControlPlotObjectData class has two InitSPCControlPlotObjectData overloads: one takes only a limit type and sigma level, the other also takes the chart objects and a control limit record. Both carry their own copy of the same switch that picks line, symbol and colour styles for each limit type. Any fix to one can silently miss the other, so the two kinds of plot object could end up styled differently. I want one definition of the styling by limit type that both overloads use, with no change in how any limit type looks today.

Right now the overload that takes an SPCChartObjects and an SPCControlLimitRecord stores the record and the parent. It then assigns spcControlLimitType and controlLimitSigmaLevel itself and runs a full switch. Type 11 gets the measured line and symbol attributes with filled symbols. Types 1, 3, 5 and 7 get the LCL attributes, type 0 the target, and types 2, 4, 6 and 8 the UCL. Types 9 and 10 get the low and high specification limit attributes. Type 12 gets the sample line and a filled sample symbol. The shorter overload carries the same switch, and its comment points at the longer one ("as in the overload that takes a limit record"). That cross-reference shows the copies are meant to stay identical, and nothing in the code keeps them so.

I will make the longer overload store controlLimitRecord and parentChartObjects and then call InitSPCControlPlotObjectData(limittype, sigmalevel). I am not moving the switch into a new private helper that both overloads call. The short overload already does exactly this job, so delegating to it is the smallest change. It also leaves a single switch to maintain. I will also reword the comments, because neither one can point at "the other overload" as a twin any more.

The order matters. The record and parent are set first, so they are in place before any styling runs, and they stay set even if the limit type matches no case. Before I delegate, I need to confirm two things about the short overload. First, it assigns spcControlLimitType and controlLimitSigmaLevel; it almost certainly does, but the long overload must not lose those assignments. Second, it does not reset controlLimitRecord or parentChartObjects, and it does not touch other state the long overload never touched. If it does either, delegating would change behaviour and I would need to adjust the order.

A test should build one object through each overload for every limit type from 0 to 12. It should check that the line attributes, symbol attributes, fill flag, fill colour, symbol size and plot symbol come out the same either way. It should also check that the long overload still sets the control limit record and parent chart objects, and that the limit type and sigma level are stored. A limit type outside every case should still keep the record and parent set.